When the Week View opens on a week where the user has no bookings, it comes up blank. The grid has no column layout and the week's date range is never shown. An empty week should show the same grid layout and week title as a week with bookings.

Today WeekViewModel.GetData runs the week query and, when it returns no rows, exits at once. Its summary says that in this case the list stays empty, Operatives is not rebuilt and WeekViewDataReady is not raised. The form probably sets up its grid columns and the week caption in response to that event. So an empty week never gets its layout or title. I could special-case the form so it builds its layout when the model has no data. It is cleaner to drop the early exit and let the rate-instance query and the later steps run over zero rows. That way the event fires as it does for any other week, and the summary sentence about the empty case goes. I still need to confirm that AddTimeWorked, GetContracts and GetAvailability cope with an empty item list.

The test sets CurrentUser to a user with no bookings and calls ShowPlan. It then checks that DataGridView1 has a "Role" column headed "Job". It also checks that ToolStripTextBox1 reads Monday to Monday plus six days, in dd MMM yyyy form.